In the Player class, several local variables have names that say nothing about what they hold. The AI's Draw 4 challenge logic uses `n` and `chk` for a random roll and the value it is compared against. The same-colour action-card filter reuses `chk` for a plain roll. The hand-arrangement code stores a card rotation in a `Quaternion` called `vec`. These names make the AI odds and the card layout harder to read and review. I want clearer names in these spots, with behaviour, probabilities and card placement left exactly as they are.

Today the Draw 4 branch in the Player's turn handling draws `n` with `Random.Range(0, 100)`, which gives 0 to 99. It sets `chk` to 50, or to 80 when `isStackRule` is on and `IsStack(playerEffect)` is true. It then calls `DeckManager.instance.PlayerChallenge(photonId)` when `n > chk`. Elsewhere, the same-colour action-card filter draws a value it calls `chk` and keeps the card when that value is above 70. In the card arrangement routine, a `Quaternion` named `vec` holds each card's rotation. That rotation comes from `Quaternion.Euler` with the seat's base angle, plus random tilt on every seat except 0. It is then passed to `LockPosition` and `SetTarget`.

The problem is only naming. `chk` means the threshold in one place and the random roll in another, so a reader has to check which one it is each time. `n` gives no hint that it is a percentage roll. `vec` suggests a vector, yet it is a rotation, and it sits right beside `pos`, which really is a `Vector3`.

I'll use `roll` for any random draw from `Random.Range(0, 100)` and `threshold` for the value it is compared against. The rotation becomes `rot`. I thought about folding the 50/80 choice into one conditional expression, or pulling the odds out into named constants. Either would change the structure and go beyond a rename, so I'll leave the nested `if` and the literals alone. Keeping the strict `>` comparisons as they are also matters, because the odds described in the comments depend on it.

The comments have to change with the names. The Draw 4 comment gives 49 percent at 50 and 19 percent at 80. The filter comment says values 71 to 99, about 29 percent. Both now have to say roll and threshold. The numbers stay correct: `Random.Range` with integer arguments excludes the upper bound, so rolls above 50 are 51 to 99 (49 values), and above 80 are 81 to 99 (19 values). Every use of `vec` must be renamed, including the declaration with `Quaternion.identity`, the four seat branches and the two calls at the end. A missed one would not compile, so the compiler will catch any I leave out.

The same kind of cleanup fits DeckManager's terse locals as well. `drawcarObject` in the theme-loading code and `s`/`q` in `OnReceivedLoadPlayerOnline` can become clearer names in the same pass. `s`/`q` find the local player's index, so `localIndex` suits `s`.

Nothing here should change behaviour, so tests should pin down that nothing moved. With a seeded or stubbed random source, the Draw 4 challenge should fire at the same roll boundaries as before: 51 and above without stacking, and 81 and above when stacking applies. The action-card filter should keep a card only on rolls above 70. For the arrangement routine, a check that each seat's cards get the same positions and rotations as before would guard against a slip in the rename, apart from the random tilt, which a fixed seed would handle.